Setting an album's CoverImage to null throws. When a cover is replaced, the old cover's change notifications are still wired to the album, so edits to a discarded cover refresh the album's views, and the stale handlers build up. Null should be allowed, and only the current cover should notify.

Right now the CoverImage setter stores the value and then subscribes an anonymous lambda to its PropertyChanged. The lambda raises OnPropertyChanged("CoverImage") on the album. A null value throws on that subscription. Because the handler is a lambda, there is no reference to use for removing it, so a replaced cover keeps raising CoverImage on the album it no longer belongs to. The album also stays referenced through the delegate for as long as the old cover lives.

I'll move the forwarding into a named private method, CoverImagePropertyChanged. Before the field is overwritten, the setter unsubscribes that method from the old cover if one exists, and it subscribes only when the new value is non-null. I'm not caching the lambda in a field because a named method is simpler. A test should check four things: setting null doesn't throw; after a replacement, a change on the old cover raises nothing on the album; a change on the new cover raises CoverImage; and setting the same cover twice leaves exactly one subscription.